Some local names in this file say nothing about what they hold, and that makes the parameter-substitution and CSV-export code harder to follow than it needs to be. The regex match enumerator has a trailing underscore, the table of two-digit parameter replacements is just a "2" variant of the other table, and the CSV column counter is called `i2`. I want these names to say what they are for, so the next person reading or changing this logic understands it quickly. Behaviour must stay exactly as it is.

In the paramN pragma handling, the code runs the `oParams` regex over the line, walks the match collection through an enumerator named `oMatches_`, and sorts each replacement into one of two hashtables. Parameters with `iIndex >= 9` go into `oReplacements2` and the rest into `oReplacements`. It applies the second table first because, as the existing comment says, two-digit parameters have to be replaced before the others. Otherwise a shorter name would probably match the start of a longer one and break it. The name `oReplacements2` hides that ordering rule, so I'm renaming it `oTwoDigitReplacements`, and `oMatches_` becomes `oMatchEnumerator`. Further down, in the CSV writer, `i2` is only a column counter used to decide whether to write `cDelim` before a value, so `iCol` fits.

I'm keeping this to a pure rename and not rewriting it. The code suggests tidier options, such as one ordered table or a foreach over the MatchCollection in place of the explicit enumerator. Either would change structure I'd then have to re-verify, including the replacement order that the comment insists on. Every use has to be renamed together: the declaration, the MoveNext loop, the `Current` cast, the store in the `iIndex >= 9` branch, the count check, the foreach over Keys, the lookup, and the final null assignment of the enumerator. Missing one would fail to compile, which is at least easy to catch. The same kind of cleanup is happening in other files, for example `SubsTractObjects` becoming `SubtractObjects` and `bSharer` becoming `bSkipped`.

Nothing should behave differently. The existing tests should pass unchanged. A useful check is one that covers a line using both a single-digit and a two-digit parameter, to confirm the substitution comes out the same, and one that confirms a CSV export still has delimiters only between columns.